When git has no user.name or user.email configured, committing fails even though the user already entered a name and e-mail during onboarding or in Settings. Commits should fall back to that name and e-mail, and git's own identity should still win when it is set.

Today Sig builds the signature only from repo.Config.BuildSignature. When that returns null, it throws "Set user.name and user.email (Settings or git config) first", even though the app has already collected a name and e-mail. GitService has no way to reach the settings, so I give it a static Identity provider that MainWindow sets from _settings.GitUser and _settings.GitEmail. Sig then uses git config first and falls back to Identity only when both the name and the e-mail are non-empty. Commits that run through the git command line need the same fallback. There I pass the GIT_AUTHOR and GIT_COMMITTER variables, but only when `git var GIT_COMMITTER_IDENT` fails. That way a configured identity is never overridden. Which exec calls should pass that environment still needs a look.

The test pins down both directions. With user.name and user.email configured, the commit keeps "Test User". After I unset them and set user.useConfigOnly so git cannot guess an identity, both author and committer come out as the given name and e-mail.